Closing or reloading the animation effect editor leaves its handlers attached to the global effect, battle-hit and battle-move post-process events, and looking at units throws when the attacker or defender is missing. The editor should clean up after itself and tolerate absent units without erroring.

The editor component subscribes OnEffectPostProcess, OnHitPostProcess and OnMovePostProcess to Game.Event's EffectHandler, BattleHitEventHander and BattleMoveEventHander. Probably that happens in an Awake or Start near the code that opens UIAnimEffectEditor, and nothing ever detaches them. Once the component is destroyed, the game-wide events still point at it. Later battle events then call into a dead MonoBehaviour, which touches destroyed objects and stacks up duplicate handlers on reopen. The fix is an OnDestroy that unsubscribes all three. I prefer OnDestroy over OnDisable because the subscription is probably made once, not on every enable. I still need to check where the subscribe calls live so the lifetimes match.

Separately, _lookAt dereferences AttackerUnit and DefenderUnit directly, so it throws whenever either is unset. That can happen before units are chosen or after one is removed. An early return when either is null is the simplest guard. A test should destroy the editor and fire each event, expecting no callback. It should also call _lookAt with a null unit and expect no exception.